Three handheld UI problems need fixing. On the setup page, tapping a board-size option can also change which side a player controls. When a move wins the battle, the end-of-game message does not reliably appear or respond to taps. Brief highlights drawn before a short pause may never reach the screen. Setup taps should do only what they show, and a finished game should announce itself.

The three board-size rectangles at the end of `setupboxes` sit at y 136. That probably overlaps the side-selection boxes, so a tap dispatched through `OnMouseDown` can hit both. Moving them to y 96 should separate them, but I still need to check the other setup boxes' coordinates. The test should tap boxes 12, 14 and 13 through `OnMouseDown` at their centres, not through `SetupClick`. It then checks that the board becomes 7 wide and that `Amenhotep` is still "C".

In both move paths, a winner sets `BattleStatus` to "done`, disables `wait` and returns early. That skips whatever follows, which is probably where the end message is raised. I'll keep the "done" assignment and let control fall through, since the "go" check already guards the continue-play branch. The test should pin `MessageId` at 0 after a winning human move, -1 after one tap and 0 after another. It should also check `MessageId` is 0 when side A makes the winning move. The `Thread.Sleep` calls after drawing a highlight block the UI thread, so I'll call `Application.DoEvents()` before each. That lets the drawing reach the screen first. A test can't easily observe this.